The tile editor in FamilyMaster has no automated checks for its main mouse work. Users drag tiles by their header, resize them by the right and bottom strips, pick several with Ctrl-click, and then spread or align them. Deleting a class from the grid and saving are also unchecked. Each of these writes straight into the stored metagroup geometry, hours and pupil totals, so a quiet break corrupts the plan. I want tests that pin down snapping, stored values, selection rules, the class-removal prompt and totals, and the rule that saving needs an open curriculum form.

MetaTests already has what I need to drive FamilyMaster headlessly. School() builds the data, InitMe and Show open the form, Tile(FM, CT2) finds a tile by its "MGC_" control name, Mouse fires mouse events on a child control, and DialogAnswerer collects message boxes. The existing tests cover ListForm editing but not the tile surface itself. I will add one test for the geometry and selection path and one for class removal and saving.

For geometry I compare stored rows, not pixel positions, because the rows are what gets saved. A small Geometry lambda reads X/Y/W from MetagroupSubjects.FindByCT2. The header and right-strip drags each go two HorisontalSteps plus a third of a step sideways, so the test shows that the partial step is rounded away. Tile 2 starts at X 50. Dragging it right and down by its header should give 60/1/50. Dragging tile 1's RightLabel left by the same amount narrows it to 40. Stretching the BottomLabel should raise the hours from 2 to 3, both in the Hours text box and in MetagroupHours.FindByCFH(1).H. The text goes through Replace of comma with dot so the test does not depend on the culture's decimal separator.

Selection is the awkward part. The tile code reads Control.ModifierKeys, and I have no real keyboard in the test. SendKeys will not hold a modifier across a synthetic MouseClick. Under Mono, ModifierKeys comes from the X11 driver's keyboard state, so I will reach XplatUIX11's static Keyboard field through reflection and set or clear entry 17 (Ctrl) in its key_state_table. This is fragile and tied to Mono's internals. I keep it in one small Ctrl(Down) helper and release the key straight after the click, so the state does not leak into later tests. The assertions show that a plain click on T2 drops T1's selection and keeps Button3 disabled. After the Ctrl-click, both tiles are selected and Button3, Button4 and Button5 are enabled. Spread and then align should leave 0/0/50 and 50/0/50.

For removal, the starting label reads "Всего учеников 49/0/0". I find the grid row whose CGDataGridViewTextBoxColumn is 2. Hitting the exact pixel of a row header is unreliable, so I call the protected OnRowHeaderMouseClick through reflection with a left-button event on that row. The only prompt should be "Удалить класс?". The DialogAnswerer answers it. After that the total should read 25/0/0 and FamilyGroups.FindByCG(2).IsDeleted should be 1. The class is marked deleted rather than removed from the table.

Then Button1 tries to save. The crossing check needs an open curriculum form, and the test opens none. So the only message should start with "Не удалось найти открытую форму учебного плана", and UseMe must stay False, meaning nothing is taken as saved. That pins the guard against a future change that saves anyway.

Next to this work, MetagroupTeachers.Button1_Click calls Validate() before ending the binding source edit. I will switch it to DataGridView1.EndEdit() so a cell still in edit mode is committed before WriteBack. Validate probably depends on focus in a way a form that is not active does not meet. Both tests close FM at the end so they do not leave windows behind for later tests.